The save and open tests for the sht editing tool each spell out the same expected file contents in their own way: one builds it with a repeat expression, the other with a long list of literal bytes. When the format or the test grid changes, both places must be kept in step by hand. I want one shared description of that fixture, documented as 3 by 2 cells of 1250, big-endian.

Today the save test compares the written file against a repeat of the pair 0x04, 0xE2 six times, flattened. Open_FillsJarrayAndTheMapSize writes its input through the Sht helper with twelve separate arguments that alternate 4 and 0xE2. Both describe the same thing: a 3 by 2 map where every cell is 1250 (12.5 m), stored high byte first. Because they are written differently, it is hard to see that they match, and easy for one to drift from the other. I'll add a static readonly byte array on the test class, built with the repeat expression, and put a comment on it that gives the grid size, the value and the byte order.

The save test then asserts equality against that array. The open test passes it straight to Sht, which probably takes params byte[], so handing it the array should work unchanged. I still need to confirm that signature. With the array inline, the temporary sht variable in the open test goes away. Neither test changes what it checks: the same bytes are written and expected, and the MapX, MapY and Jarray assertions on 1250 stay as they are. Since the field is readonly and never modified, sharing it between tests should be fine.